When release notes are installed, only files that sit under a "ReleaseNotes" subfolder of the source get redirected to the destination. Any other file is copied onto its own path, so it never reaches the destination. Nested files also fail when their target subfolder is missing. All release note files should land in the destination, keeping their folder layout.

The loop walks every file under sourcePath recursively. For each one it builds a target by replacing the "ReleaseNotes" subpath with destinationDirInfo.FullName and then calls File.Copy with overwrite. If a file's path does not contain that subpath, the Replace does nothing and the target equals the source. The copy then goes nowhere, and File.Copy probably throws when source and target are the same file. It also never creates the target's subdirectories, so a nested file whose folder does not exist at the destination fails.

I keep the existing mapping and fall back only when it leaves the path unchanged. In that case I replace sourcePath itself, so relative structure is kept either way. Before each copy I call Directory.CreateDirectory on the target's parent. That is harmless when the folder already exists. A plain string Replace could also match a repeated segment deeper in the path. I accept that, since the old code has the same behaviour. A test should cover a flat file, a nested file and a ReleaseNotes-subfolder file, and check that each lands in the destination.